Every per-frame Update method takes its frame time in a parameter called `ms`, but the value probably holds elapsed seconds. Anyone tuning a day/night cycle, an animation timer or a tile tick reads the wrong unit. The parameter should state the unit it actually carries.

Our TileMap Update takes `ms` and passes it on unchanged to each listed tile's Update(this, ms) when that tile still updates, and to every TileLayer's Update. Other accumulators take the same value too. The day/night cycle adds it to `time` and resets once `time` passes `fullcycle`, and an entity animation adds it to its own `time`. The value probably comes in as elapsed seconds, though the caller at the top of the chain still needs a look. The name points readers to milliseconds, and a constant tuned to that reading would be off by a factor of a thousand. I won't convert the value to milliseconds, because that would change how every accumulator behaves. Renaming to `seconds` keeps the behaviour as it is.

The rename has to reach the Tile base Update(TileMap, float) and its overrides, the screen, menu, GUI and level base classes with their overrides, the Input static Update, the sound manager and the lighting Update(seconds, globalLight). C# lets overrides use different parameter names, but consistent names keep it clear. Any call that passes the value by the named argument `ms:` would break, so I should search for that. A test should check that timing is unchanged, for example that the day cycle still wraps after the same total of elapsed time.